The demo scene's minion never dashes, so the dasher behaviour only appears when a test switches it on by hand. The minion should be a dasher in the demo itself, so the scene exercises it and tests can rely on that setup. Boss.CompliteGame should also stop starting hidden.

Right now DemoScene makes the minion move left along (-1, 0), with Growupenemy on and UpTaime 2, but leaves Dasher off. The test DasherMovesToThePortalEndAndLeavesARasvarot gets around this by fetching the Boss script on "Minion", turning Growupenemy off and Dasher on. I want the scene to set Dasher itself and place Dashportalend at (-5, 0), so the demo shows the mechanic with a sensible default target. That is better than patching the setup in each test. The test can then drop its own setup and only move "Minion.Dashportalend" to (-3, 2). As a result it runs with Growupenemy still on, and I need to check that growing and dashing together still give the timing the test expects.

I am also removing "Boss.CompliteGame" from the list of objects that start inactive. The scene[...] indexer would probably fail on a missing key, so I need to confirm that this object either still exists and is meant to be visible from the start, or is gone from the scene. The test should pin down that the minion reaches the portal end and leaves a Rasvarot using only the scene defaults plus the moved portal end.